The login and startup test class carries two checks that go beyond the login flow it is meant to cover. One checks that a second start hands its file arguments to the running instance. The other checks that updating the config file extracts the bundled files. They probably duplicate or stray from what this suite should pin down. I want the class trimmed so it covers login behaviour only, with no helpers left behind that nothing uses.

Right now the class starts a LoginRunner and makes several kinds of assertion. SecondStart_HandsFileArgumentsToRunningInstance creates a.txt under mDir and starts the process as "client" with that file. It then reads back the send-to list through ReadSendToFileList, which calls TNSendtoTools().ReadInfo(0) and casts the "SendTo_FileList" entry to a JArray. UpdateConfigFile_ExtractsBundledFiles expects UpdateConfigFileMissing to return an empty array. Neither is about logging in. The first also depends on instance hand-off and on files on disk, which makes it heavier than the rest of the class. The same cleanup is under way in sibling test classes, which are dropping backup/revert, hash and editor round-trip tests.

I'll delete both facts and the ReadSendToFileList helper on the runner, since it has no other caller here. I'm leaving the login theory, with its empty-user and "alice" cases, as it is, along with the setup that reads user logins and registers the sync action. I still need to check whether UpdateConfigFileMissing is used anywhere else. If not, it should go too. I also need to confirm that the usings for Newtonsoft and LINQ are still needed once the helper is gone. Nothing new needs testing. The remaining tests should simply build and pass unchanged.